Opening a saved difference result that carries a user comment fails today. The comment block in the difference text view needs the scan result to decide whether the symbol is a GS1 code, but the view has no scan result at that point, so it throws. Such files should open in their difference view, with the lot comment shown and no error message box.

The difference text view builds its header and its comment block in Reload. The comment code reads _scanresult.Symbology to set IsGS1Code on the UserComment. An existing comment there already warns that with a comment present and no scan result this throws. Reload never sets _scanresult itself, so a document whose view reloads before that field is filled crashes as soon as it has a comment. My fix is to take _scanresult from the owner in Reload whenever the owner is a ScanDocument, using its ScanResultMapping cast to SymbolResult.ScanResult. Reload then no longer depends on some earlier step having set the field. I'm told the Load handler also takes it from the owner document, so I'll update the comment in the comment block to say both places supply it. I am not adding a null guard there. That would hide the GS1 decision instead of computing it.

For the test I open Single1D.tws and build the result in memory. Each parameter the view compares gets its RS and RB children. BAR gets a GRADE. I then add REFERENCE and DIFFERENCE copies of the result, so the document opens as a difference result. The test checks that the view is a visible DifferenceTextView, that its printed text contains "Lot 7", and that no MessageBoxWithTimer is open.